When the app runs in its LightBlue theme, the deposit and withdrawal payment pages open with theme=light. The app's own views and chart draw LightBlue with their dark resources, so the payment page does not match the app around it. LightBlue should send dark, as Dark already does.

Right now ToUrlParameterString groups Theme.LightBlue with Theme.Light and returns "light". Theme.Dark returns "dark", and any other value throws rather than picking a default. The doc comment treats LightBlue as a light theme. The views and the chart, though, test for Light alone and use dark resources for everything else, so LightBlue draws dark. The URL parameter disagrees with what the user actually sees. I'm moving LightBlue under the Dark case and rewriting the summary to say why. I considered changing the views instead, but that would restyle the whole app. The throwing default stays as it is.

The payment URL tests probably build their links with LightBlue as the current theme. If so, the expected deposit string should now end in theme=dark, and the withdrawal string should end with "&jurisdiction=3&device=mobile&language=en-US&theme=dark". Other callers of ToUrlParameterString still need a look.